The EP measures GUI has two problems. The slope measures (linear fit, 10–90% fit and 10–40% fit) show their unit as "(ms/uV)", but a slope of voltage over time is in microvolts per millisecond, so the label is inverted. Also, when a paired-pulse pop-spike area measure is chosen, its fourth cursor value does not appear in the cursor grid, unlike the single-pulse pop-spike area. Users need correct units and the PPR cursor shown so they can read and set it.

The method that builds the unit suffix for each measure type has a switch. In it, SlopeLinearFit, Slope1090LinearFit and Slope1040LinearFit all set the suffix to "(ms/uV)". These measures are fitted slopes of amplitude against time, and the area cases next to them use "(uV*ms)". So the correct unit is "(uV/ms)". I change only the string in those three cases and leave the switch as it is. Merging the cases with fall-through would be neater, but here it is just noise.

In the cursor grid code, cell 3 of a row is filled from aMeasure.GetCursor(i, 3) only for a set list of types. The comment says that for other types the hidden cell keeps whatever it held. The list already has the PPR versions of the time-of-max and time-of-min measures, plus AreaPopSpike, but it leaves out PPRAreaPopSpike. A PPR pop-spike area probably needs the same fourth cursor as the plain one, so I add it to that condition. I also need to check that the code that decides whether the column is visible treats PPRAreaPopSpike the same way. Otherwise the value gets set but stays hidden. A test should select each slope type and confirm the "(uV/ms)" label. It should also select PPRAreaPopSpike and confirm that cell 3 holds the measure's cursor 3 value rather than a stale one.